When a WebForms_ActionFactory is garbage-collected while its last transaction is still active, its finalizer throws, and that can take down the whole process. Forgetting to commit or roll back should still be reported, but it must not crash the application.

The finalizer ~WebForms_ActionFactory checks _lastTransaction, and if IsActive is true it throws "You forgot to commit or rollback the current transaction!". Because this runs on the finalizer thread, no caller can catch it. The doc comment already admits that such an exception may end the process. A diagnostic meant for developers turns into a production crash at some unpredictable GC moment.

I'll keep the same message but write it with System.Diagnostics.Trace.WriteLine instead of throwing, and still clear _lastTransaction afterwards. I'll also make the doc comment say plainly that an active transaction is only traced. I won't try to roll back from the finalizer: the transaction object may already be finalized, and the finalizer shouldn't do work there anyway. A test should finalize a factory that holds an active transaction, check that the process survives and that the message reaches a trace listener, and check that an inactive transaction writes nothing.